The creature sound setup uses cryptic single-letter pattern variables (a, i, x) for the alert, idle and death sounds. The prefab lookup helper reuses the name `done`, which in the caller is a counter of applied sound sets. This makes the code hard to follow and easy to misread. The names should say what each value holds, and behaviour must not change.

In the sound-applying method, each category is fetched with Sfx and bound through an `is GameObject` pattern to a one-letter name. It is then passed to Replace on the AI's m_alertedEffects or m_idleSound, or on the Humanoid's m_deathEffects. The counter `done` counts the sets actually applied. In the Sfx helper, the prefab looked up by `sfx_wc3_{model}_{cat}` is also called `done`, although it is an existing shared clone. Reading the two methods together, "done" means a count in one place and a GameObject in the other. So I rename the pattern variables to alert, idle and death, and the helper's lookup to existing. That matches what the comment already says about reusing the first clone.

This is a pure rename. The conditions (`&& ai`, `&& hum`), the idle interval of 12f for bosses and 8f otherwise, the 0.35f chance and the early return of the cached prefab all stay as they are. Each pattern variable is scoped to the enclosing block, not just its own if, but the new names are distinct, so they cannot collide with `ai`, `hum` or the counter. I am doing the same kind of cleanup in neighbouring files, with names such as slots, asset and fxAnim. No test needs new expectations. Existing behaviour, including reuse of the shared prefab and the done count for logging, should simply still hold after a build.